The environment preview setup in the new-world unlock screen (`InitializeEnvtPrefab`) carries two near-identical copies of the same "load the kitchen set prefab bundle, fetch the named prefab, set up the kitchen or fall back to the level-map bundles" logic. One copy runs after a fresh download and the other when the bundle is already cached. They differ only in a comment, and any fix to one path can easily miss the other. I want a single shared version of that loading logic used by both cases. Behaviour should stay exactly as it is today.

Right now `InitializeEnvtPrefab` resolves the `ekitchensetprefabs` bundle path and checks `checkIfAssetAvailable(url, 25)`. If the bundle isn't available, it calls `downloadAssetBundles`, and on a true response it streams the bundle with `loadCachedAssetBundleFromStream`, pulls `envtPrefabName` out as a GameObject, and calls `SetUpKitchen`. If that lookup comes back null, it calls `InitializeEnvtPrefabFromDownloadedAsset` instead. The `else` branch does the same stream, lookup and fallback inline. The only difference between the two is the comment about searching the level-map bundles, which exists only in the download branch. This is pure duplication, and it's the kind that drifts.

I'll lift the shared part into a local `System.Action` declared before the availability check and call it from both branches. A separate private method would also work, but this logic is only used here and captures `url` and `envtPrefabName`, so a local delegate keeps it close and avoids growing the class surface. I also considered merging the branches by downloading unconditionally, but that would change network behaviour, so the check stays.

There are edge cases to preserve. When `resp` is false, nothing is loaded, as before. The final argument to `loadCachedAssetBundleFromStream` stays `null`, and the download call keeps `true, false, RemyAssetBundle.eNone`. The fallback comment moves into the shared block so it now covers both paths. Nothing else in the file needs to change. A test, or a manual check, should cover both the cached and the not-yet-downloaded bundle cases. Each should confirm that `SetUpKitchen` runs when the prefab is in the kitchen set bundle and that `InitializeEnvtPrefabFromDownloadedAsset` runs when it isn't. A failed download should call neither.